Remote media items in the alarm and power-nap sound selection list do not record whether the server marks them for every audience. The list needs to carry that information from the server's user type so the UI can tell general-audience content apart from restricted content.

When the view model builds the selectable media list from remote items, each entry gets its title, category, remote id, mobile URL, R-rating flag and selection state. Selection is set by comparing against the stored alarm or power nap, depending on IsAlarm. Nothing records the item's audience, even though the remote model exposes UserTypeName. So anything downstream that wants to filter or badge "Everyone" content has nothing to read. I'll set IsForEveryone on each item in the same initializer, true exactly when UserTypeName equals "Everyone".

The comparison is an ordinal, case-sensitive Equals called on UserTypeName. If the server ever sends a null user type, this throws. String.Equals with the literal first would avoid that, so I should probably check what the API guarantees. The wrapping ternary that returns true or false is redundant but does no harm. The item model probably needs the IsForEveryone property, which I still have to look at. Local media entries are built elsewhere and likely need a sensible default. A test should feed remote items with "Everyone", another type, and an unexpected casing, and check the flag on each.